The dialog components are called with different parameter names depending on where you look. The yes/no dialog takes `yesAction`/`noAction` in one place and `message`/`onConfirm`/`onCancel` in another, and the string input popup reuses the yes/no names. The names should be consistent and match what each dialog does, so callers stop guessing. Every screen should keep behaving as it does now.

Every call site passes named arguments to the dialogs' `ShowDialog`. In `WorkPzPositions`, `_yesNoDialog` and `_stringInputPopup` both get `yesAction`/`noAction`. In `RwGenerator` the yes/no dialog gets `message`/`onConfirm`/`onCancel`, and `_decimalInputPopup` gets `message`. I am settling on one vocabulary per dialog kind. A yes/no question takes `question`, `onYes` and `onNo`. An input popup takes `onConfirm` and `onCancel` for its actions, and the decimal popup's text becomes `title`. Because the call sites bind by name, renaming the parameters in the dialog components breaks every caller that still uses the old names. All of them have to move together, including screens I haven't opened yet. I'll let the compiler find those.

I'm keeping named arguments rather than switching to positional ones, since the names are what make a yes/cancel pair readable at the call site. Behaviour must not change. The WZ input popup still reads `_stringInputPopup.GetValue()` only at confirm time. Cancelling it still leads into `ShowSkipWzDialog`, and the empty `onNo` handlers still just close the dialog. In `RwGenerator`, the `Shared.Extensions` using probably becomes unused, so I'll drop it. A test should check that yes and no each invoke the right callback, and that confirming the string popup passes the text entered at that moment.